The Debris component works, but its code is hard to read and maintain. Nearly every null check is wrapped in explicit casts to UnityEngine.Object, every gameObject access goes through a cast to Component, float comparisons are cast to double, and locals carry meaningless names like flag1, component1, vector3_1 and componentsInChildren1. Anyone changing settling, trigger hits or force application has to decode this first. Please tidy the file into idiomatic Unity C# with descriptive local names, without changing any runtime behaviour: damage, settling, hit effects and pushes must all work exactly as they do now.

Debris tracks its velocity in FixedUpdate, preferring the Chronos timeline's rigidbody velocity when one exists. It passes that velocity to an ImpactForceOverride, settles once at rest by moving to the NoCharacterInteraction layer, and can optionally turn kinematic, disable colliders and switch off shadows. OnTriggerEnter reacts to bullets and weapons, and AddForce applies an impulse scaled by m_forceScale. All of that is fine. The problem is noise. Null checks read as `(UnityEngine.Object) x != (UnityEngine.Object) null`, the owning object is reached through `((Component) this).gameObject`, float comparisons against literals go through `(double)`, and names like flag1 or componentsInChildren2 say nothing about their role.

My approach is purely mechanical. I drop casts that the compiler applies anyway and rename locals to what they hold: bullet, weapon, hitByWeapon, impactForce, direction, colliders, renderers. I also fold negated comparisons into their direct form, so `!(x != null)` becomes `x == null`. In OnTriggerEnter and AddForce I drop the local mainCollider alias and use m_mainCollider directly, since the alias adds nothing. The explicit `(WeaponBase)` cast on the parent lookup goes too, because GetComponent<WeaponBase> already returns that type.

The one thing I must get right is Unity's overloaded equality. A destroyed UnityEngine.Object compares equal to null only through its own operator==. The casts to UnityEngine.Object forced that operator, and removing them is only safe when each operand's static type already derives from UnityEngine.Object. That holds for m_timeline, m_impactOverride, m_rigidbody, m_mainCollider, the Bullet and WeaponBase locals, and transform.parent, assuming those types are MonoBehaviour or Component subclasses, as they almost certainly are. I still need to check the declared type of m_timeline.rigidbody.component. If it is typed as Rigidbody or Component, nothing changes. If it is an interface or plain object, dropping the cast would switch to reference equality and quietly change behaviour for destroyed rigidbodies, and I would keep a cast there.

The numeric casts are harmless to remove. A float compared against a double literal is promoted to double implicitly, so `DamageScale <= 0.0` and `timeScale != 1.0` evaluate exactly as before. The layer comparison is int against int either way. In the long settle condition I keep the same short-circuit order: m_settleDebris, then IsSleeping, then the layer check, then the timeline null check, and only then timeScale. That matters, because reading timeScale must still come after the null test on m_timeline.

I am deliberately not restructuring any control flow here, including the nested branch in OnTriggerEnter that falls back to a centre-directed push with force 1. Merging or simplifying conditions is a separate change with its own review. Mixing it into a rename pass would make it hard to confirm that nothing moved. Nothing outside this file should need to change, because no public member's name or signature changes. DamageScale, Velocity, AddForce and the serialized fields stay as they are.

For tests, I want to confirm that behaviour matches on the paths where the null semantics matter. A debris whose collider or impact override has been destroyed must still take the null branch in AddForce and FixedUpdate. Settling should happen exactly once, and only with a timeline at time scale 1. A weapon collider on a child object should still resolve its WeaponBase through the parent and push the debris. A weapon with an ImpactForceOverride should use its Direction and Power, and a bullet should only notify, plus burn for flame bullets, without applying force.